Group problems in a generated paper have three problems. Images and equations in a group's sub-questions don't resolve, though the group's main text resolves fine. Drawing groups can hang when the pool has fewer problems than requested. The mark adjustment after drawing can give an extra half mark even when no adjustment is needed. Sub-questions should render correctly, drawing should stop once the pool is used up, and totals should come out right.

When sub-questions are rewritten, each SUB's text goes through PROBLEMLoader.ProcessImageURL with xmlNode2["QIMGS"] and xmlNode2["EQUS"]. Those are children of the GROUP node itself. The group's main text uses the QIMGS and EQUS under the group's PROBLEM, and that is where these references actually live. So sub-question placeholders probably find nothing on the group node and are left unresolved. I'll point the lookup at xmlNode2["PROBLEM"] so it matches the main text. This assumes every group has a PROBLEM child, which the SelectNodes("PROBLEM/QUESTION/SUBS/SUB") path already relies on.

The draw loop runs only while num8 < num5, where num8 counts problems drawn and num5 is the target. If the groups available hold fewer problems than num5, the condition never becomes false. num9 appears to count groups taken from a pool of size count, so I'll also stop once num9 reaches count. After that the paper can hold fewer problems than requested, which is better than looping forever. Seeding a new Random each iteration and swapping the last unused slot stays as it is.

In the mark correction over xmlNodeList4, the loop sets MARK to num15 + 0.5 and decrements num16 before checking num16 <= 0. So when num16 starts at zero or below, one node still gets the extra half mark. I'll move the check to the top of the loop so exactly num16 nodes are bumped, and none when num16 is not positive. Tests should cover:
- A sub-question whose image or equation is defined only under the group's PROBLEM.
- A pool whose total problem count is below the target.
- Mark totals when num16 is zero and when it is positive.